The two freehand tests in StudioFaultsTests repeat the same setup. Each one clears the board, drops the selection, clicks Freehand > Add and then waits for the redraw to finish. One of them also has its own hand-written polling loop that repeats what the shared WaitFor helper already does. Duplicated setup can drift between tests and is harder to read. I want both tests to get their starting state from one place, waiting in the same way, while checking exactly what they check today.

AFreehandWithoutPointsYetIsDrawn sets up its own state. It calls StartWith(""), sets SelectedOf to -1 and performs the FreehandAddToolStripMenuItem click. It then polls TmTech.Enabled with Application.DoEvents and a 10 ms sleep for up to five seconds, and finally asserts that the timer has stopped. AFreehandStrokeStaysWhereItWasDrawn runs the same setup, but waits through StudioEventsTests.WaitFor inside Assert.True. The two tests differ only in how they wait, and the hand-rolled loop is the one that doesn't match.

I'll pull the shared steps into a private shared function. It takes the Studio form, does the empty start, the deselect, the click and the WaitFor assertion, and returns the form so that the stroke test can keep driving mouse events on it. The first test doesn't need the form, so it just calls the helper and ignores the result. I'm keeping this as a function in this class rather than adding a fixture or constructor, because other tests here probably set up different board states. WaitFor's own timeout may not be five seconds, so the first test's wait limit could change. That still needs a look in StudioEventsTests, but either way a stalled timer still fails the assert.

The assertions after the setup stay as they are. The first test still checks that the new object's record field is "700" and that PointBase.Count equals ObjectBase.Count, then resets SelectedOf and ChangesOf. The stroke test keeps its mouse sequence. Other work nearby removes the unused ZoomX and ZoomY fields from frmMain. These tests don't touch them, but after that change they should be run again to confirm the freehand mouse path still behaves the same.